The caret-position code in this edit control, like much of the VCL port, is cluttered with explicit casts that the compiler already performs implicitly. The redundant long casts on the int caret coordinates make the arithmetic harder to read and review. Please strip these redundant casts so the code reads cleanly, without changing which operators are picked or what values result.

GetCaretPos takes the selection end from message 176, shifts it right 16 bits, masks it with 0xFFFF, and stores it in result.X. It then gets the line from message 201 and subtracts that line's start offset, taken from message 187, using THandleHelper.op_Subtraction. SetCaretPos adds Value.X to the line start through op_Addition, then sends 177 with that value as both ends of the selection. Both calls cast the int coordinate to long by hand. Since int widens to long implicitly, the cast adds noise and no meaning. The same kind of cleanup is going on elsewhere in the project: casts on message constants, on IntPtr values and on interface conversions.

The one risk is overload resolution. I still need to check the THandleHelper operator overloads. If op_Subtraction or op_Addition had an int-taking overload, dropping the cast could bind to it and change the arithmetic. If only long and IntPtr overloads exist, the same method is chosen as before. The 16-bit truncation and the outer int casts stay as they are. A test should set the caret past the first line, read it back, and check that X and Y round-trip.